In the input script, the private field that holds the clamped horizontal tilt value from the accelerometer is named `GetAxisH`. That name reads like a method and suggests Unity's keyboard axis, not device tilt. It should get a clear name that says what it holds, so the steering code is easier to follow and maintain. Behaviour must stay exactly the same.

When `accelInput` is on, the update path smooths `Input.acceleration` into `curAc` with a Lerp scaled by `Time.deltaTime / accelSmooth`. It then clamps `curAc.x * accelSensibility` to the range -1 to 1 and stores it in `GetAxisH`. That value is copied into `steerInput` and multiplied by 1.5. The field is private and only used as a staging value. Its name looks like a call and hints at `Input.GetAxis("Horizontal")`, which is misleading. A name like `accelAxis` says where the number comes from and matches the `accelInput`, `accelSmooth` and `accelSensibility` fields.

I could drop the field and assign straight to `steerInput`, but keeping a named intermediate is clearer and keeps the change to a plain rename. Because the field is private, nothing outside this class can reference it. I still want to check the rest of the file for any other use, and also check for serialized data or reflection that uses the old name, though that is unlikely for a non-serialized private float. No tests need new assertions. Steering from tilt should behave the same as before.